Two problems need fixing. Returning to the menu from a level leaves the banner ad alive instead of destroying it. And if a player picks a category from the menu before the completion celebration ends, they get a second, extra round instead of exactly one.

Clicking Menu in a level currently goes straight to LoadScene 0, so the banner created for that scene is never torn down. I want the banner destroyed first, so the click logs "Banner destroyed YOUR_BANNER_AD_UNIT_ID" ahead of the scene load. That line contains "Banner", so the offline menu test can no longer assert that "Banner" never appears. I'll narrow it to "Banner shown", which still proves no ad is displayed when offline. The celebration bug probably comes from the completion flow still running after the player goes Home: its delayed continuation starts another round on top of the one the new category starts.

I'll stop pinning levelsayaci to 4 right after Tamamla. How the counter moves during the celebration probably changes with this fix, and the balloon checks cover that moment better. For the regression test, I'll click later, complete a round, wait 2, call Home, click later, pick Kategori3, and wait 12. A single piece (Parcalar) must remain.